When creating a custom configuration from the setup tags dialog, an exception thrown by the configuration service goes unhandled. The dialog never reaches an error state, and the user gets no message explaining what went wrong. Such failures should be logged, the wizard should switch to its error state, and the exception's message should be shown to the user, the same way non-OK responses are surfaced today.

Right now the handler sets a "Create custom configuration" notification and then awaits `_configurationService.CreateUpdateCustomConfiguration` with the root server key, server key, name, description, flags, `GetValues()` and a trailing false. It only handles failure when a result comes back whose `ResponseStatus` is not `PQZStatus.OK`. In that case it sets `VisualState` to `WizardVisualState.Error`. If the call throws instead, maybe from a transport or serialization problem, nothing catches it inside this method. The dialog probably stays in its in-progress state, and the user gets no feedback.

I'll declare `result` before the call and wrap only the await in a try/catch. Wrapping just the service call keeps the existing status check and everything after it unchanged. It also avoids hiding bugs in the code that follows. In the catch I log through `UILoggerUtils.LogException`, set `VisualState` to Error, put `ex.Message` in `NotificationMessage`, and return so `result` is never read unassigned. A test should use a service mock that throws and check that the state is Error and the message matches. It should also check that a non-OK response still takes the existing path.